When the game is restarted with a saved language such as French, the main menu still shows the default texts until the player opens the language popup. The saved language should take effect every time the menu opens, so texts like the workshop's confirm prompt appear in the chosen language right away.

Right now the menu scene builds the ChangeLanguage component as a child of the language popup's MessageBox. That popup probably stays inactive until the player opens it, so the component's startup code never runs on a normal launch and the language stored in the settings is never applied. Choosing a language still saves it, because the buttons work once the popup is open. That is why saving works but restoring does not. I'll create ChangeLanguage as its own "Languages" object next to JetpackXmlManager, so it is active as soon as the menu loads. The language buttons and their texts stay inside languages.MessageBox, so the popup looks and behaves the same.

I could force the popup active at launch instead, but that would make it flash or fight the PopupManager. Moving only the logic keeps the UI untouched. I need to check that nothing else looks up an object named "Languages" and now gets this one instead of the popup. The test should pick French in one run, start a new run, open the menu and go to the workshop without touching the language popup. It should then expect "Confirmer ?" as the confirm text.